Two local variable names in the Windows entry-point code are misleading, and they make the code harder to read and review. In `OpenUrl`, the parsed `Uri` is called `list`, even though it is a single address. In the startup path, the `InstanceGuard` is called `mutex`, which suggests a raw synchronization primitive rather than the guard object whose `CanStart` decides whether this run may proceed. The names should describe what the values actually are. Behaviour must stay exactly as it is: the same URI checks, the same shell launch, and the same exit code 2 with its message.

`OpenUrl` parses the incoming string with `Uri.TryCreate` as an absolute URI into a local named `list`. It returns false unless parsing succeeds and `AppHelpers.IsSafeWebUri` accepts the value. It then passes `AbsoluteUri` to `Process.Start` with `UseShellExecute`. Nothing about that value is a list, so I am renaming it to `uri`. In `Main`-style startup, the `using` block creates an `InstanceGuard(null)` and names it `mutex`. The only thing read from it is `CanStart`, and if that is false it shows the "already completing its previous update" message and returns 2. I don't know how `InstanceGuard` works inside, so calling it a mutex claims more than this code shows. `guard` matches the type and the comment just above it.

I could restructure these spots instead, for example by switching to `out var` or inlining. I prefer plain renames. They keep the comments, control flow and the `using` disposal exactly as they are, so review is easy. Both names are locals, so no callers need touching. I only need to check that `uri` and `guard` don't shadow anything else in scope. The companion cleanup elsewhere renames lambda and method parameters in the same spirit. It needs no coordination with this file.

Since behaviour is unchanged, existing tests should be enough. If any exist, the ones worth keeping green are: `OpenUrl` returns false for relative input or URIs that `IsSafeWebUri` rejects, and startup returns 2 when the guard cannot start.